The chart test that loads data grouped by decade always sets the year to 2024. A decade around 2024 may lie entirely in the past, so the forecast part of the chart never comes into play and that path goes untested. The decade case should use a year whose decade reaches beyond today, so the forecast is exercised. The Menu helper's doc comment should also note the Mono workaround it relies on.

Today the parametrised chart test builds the SQL, drops the year filter from the WHERE clause when the axis is Data_Decennio, creates the chart through Grafico, and sets gra.anno to 2024 for every case. It then calls CaricaDati and compares the "Entrate" points and the "Saldo " legend text. For the decade axis the chart probably computes a forecast only for periods after today. A decade anchored on a fixed year can end before now, so the forecast branch is never covered and the expected values describe a past-only decade. I'll set anno to Now.Year only for Data_Decennio and keep 2024 for the other axes, whose expected values are tied to that year. I'll add a short comment saying why. The expected strings for the decade case probably need another look, because they now include forecast output. Those values sit in the test's data rows, which I still have to check.

Separately, the Menu helper's summary gets a note. Under Mono, PerformClick does not reach ItemClicked, so the helper raises the menu's event itself. That way nobody "simplifies" it back to PerformClick.